The file list still pops up its right-click menu when the host sets ShowContextMenu to false, so the setting does nothing. Separately, replacing a file in the image fails when the chosen replacement is already open elsewhere for reading only, for example in a viewer, even though the replace only needs to read it. Both should work: the menu should stay hidden when the host turns it off, and a file another program is only reading should be usable as a replacement.

In fileList_MouseClick the right-click menu is gated only on initialised and !isBusy, so the host's ShowContextMenu choice is never consulted. I plan to add the cmenu flag to that same condition and update the comment, rather than check the flag inside the right-button branch. One guard keeps all the suppression rules together. I still need to confirm that cmenu is what ShowContextMenu sets. In the replace handler, the stream for the chosen file uses FileMode.Open with the default access, which asks for write access as well. When another process holds the file with FileShare.Read, that open fails. The handler only compares stream.Length against LogicalFileSize and then reads, so asking for FileAccess.Read is enough and lets the open share with a reader.

The menu test is awkward because an open menu holds the click call until the menu closes. I'll set ShowContextMenu to false, select an entry, and call ListView's protected OnMouseClick through reflection with a right-button event. A watcher thread waits up to 2000 ms on a ManualResetEvent. If the call hasn't returned by then, it marshals back with BeginInvoke to record that a menu was shown and calls Application.Exit. After the call returns, the test sets the event and asserts nothing was shown.

Bringing in System.Threading makes Timer ambiguous in AnswerDialog, so I'll qualify it as System.Windows.Forms.Timer. For the replace test, I'll wrap the successful replacement of right.bin in a FileStream opened for reading with FileShare.Read. The test then pins down that the event still carries the right file system entry and filename while another reader holds the file.